When an expense note has a drop-down custom field value selected, the list of projects offered to the user wrongly drops the project linked to that selected value. Every value of the field that is tied to a project removes its project, including the chosen one. The project matching the selected value should stay available, and only projects tied to unselected values should be hidden.

Right now, for each drop-down custom field, the code pulls every entry in CustomFieldsValues that belongs to that field. It then removes from `projects` each project referenced by an entry's Project_Id. Earlier in the method it builds `selectedCustomFieldValuesIds`, but the loop never reads that list. Because of this, the project tied to the user's own selection is filtered out together with all the others. The removal needs a second check: an entry's project should only be removed when its Id is not among the selected ids.

I'm using `selectedCustomFieldValuesIds?.Contains(...) != true` so that a null list (nothing selected) counts as "not selected". That keeps the old removal behaviour when there is no selection. I'm keeping the full-store query rather than narrowing it to the selected values, because the goal is still to drop the unselected projects. The comment that describes the list as unused, and the one claiming every value removes its project, should be updated. A test should cover a field with two project-linked values where one is selected: the selected value's project stays, the other is removed. With no selection, both are removed.